The protobuf-net message classes, ChatMessage among them, use the long attribute forms ProtoContractAttribute() and ProtoMemberAttribute(n), and some write the full ProtoBuf namespace prefix inline. This reads noisily and differs from normal C# style. The wanted outcome is one short, consistent attribute style across the message types, with every field number and the wire format left exactly as they are.

ChatMessage puts ProtoContractAttribute() on the class and ProtoMemberAttribute with tags 1 through 6 on name, id, allianceName, allianceId, message and specialMessageType. C# lets the "Attribute" suffix and empty parentheses be dropped, so ProtoContract and ProtoMember(n) bind to the same types. The change is only in spelling. Serialization behaviour does not depend on how the attribute name is written, so the tag numbers stay the same. Those numbers are the wire contract and must not move, and I will check each one while editing. The same style goes across the other message types, such as Command, Container, BuildingDamageAction and CSVFilesSync. DestroyableAction uses the fully qualified ProtoBuf.ProtoMemberAttribute form, so it also needs a using ProtoBuf directive before the short names will resolve.

The risk is a file that uses the short names with no ProtoBuf import. The build would catch that, but I still need to check every file I touch. A useful test round-trips each message through protobuf-net and compares the encoded bytes with bytes encoded before the rename, which shows the field numbering is unchanged.